Several methods across the codebase hold their data in a local just called `list`, which says nothing about what it contains. In the ancient-wars quest handling this makes a loop hard to follow. Each such local should get a name that describes its contents, with behaviour staying exactly as it is.

In the quest refresh block, `list` gathers the quests from `infos` whose definition has no `preIds` (null or empty). Every other quest has its matching process found in `_list`, removed and destroyed. A second loop then walks `list` and calls `QuestManager.FilterNeedProcessList` to build `needProcessList`. The name `list` sits next to `_list` and `needProcessList`, so it is easy to mix up which collection holds quest infos and which holds processes. I'll rename it to `quests` and leave the rest alone. I don't want a LINQ filter or merged loops here, because the goal is a pure rename with the same order and side effects.

Edge cases: the new name must not shadow another local in the same scope. The loop variable `quest` already exists, and `quests` is distinct from it. The same pass applies to the other files: heroes, prize lists, time defs and the team-list target each get a specific name. No behaviour changes, so existing tests just need to compile and pass. They should confirm that root quests still produce processes and that non-root quests still have theirs destroyed.